Under Mono, dragging a row from one of the lists onto a project field or a filter field often drops nothing. The drop is lost, so the user cannot fill those fields by dragging. Every drop field should accept the drop on Mono as it does elsewhere.

Today each DragEnter handler does the same thing for the drop fields, such as ShownListBox, Combofltwhogotit, the other filter combos and the quote fields. When the dragged data has the right format, it sets the effect to Copy and switches the field's BorderStyle to FixedSingle to mark it as a valid target. DragLeave and ResetDragBoxesColors set it back to Fixed3D. Under Mono, changing BorderStyle recreates the control's window. The drag is then over a window that no longer exists, so the drop never arrives. I will stop changing the border in every DragEnter handler. BackColor stays Window, since a colour change does not recreate the window. The DragLeave and reset paths still set Fixed3D. Setting a style the control already has should probably not rebuild it, but I still need to check that.

The fix has to reach every drop field, not just the two in this file, so the filter combos and quote fields in the other files need the same change. I will update the comments so they explain why the border is left alone. The test should call OnDragEnter on each field, with the DraggingFromWhichForm value that field accepts and the matching data format (TreeView for list 5, DataGrid otherwise). It should then assert that Handle is unchanged.